The scenario settings code uses a one-letter local named `e` for two different lists in the same class. In `AddEncounters` it holds the encounter list and in `AddEvents` it holds the event list. Readers have to work out from context which one they are looking at, and in `AddEvents` the name hints at neither. This is part of a wider naming cleanup across the project. The locals should get descriptive names that match their contents. The behaviour must stay the same: the same encounters and events, in the same order, assigned to `ScenarioData`.

Right now `AddEncounters` builds a `List<ScenarioEncounter>` with an initial capacity of 4 and calls it `e`. It adds five encounters: Random1 through Random4, made of trolls, and VixenBattle with the enemy vixen. It then assigns the list to `scenarioData.Encounters`. `AddEvents` does the same thing with a `List<ScenarioEvent>`, also called `e`. It adds Intro02, EndScenario and the events before them, then assigns the list to `scenarioData.Events`. Both methods also declare a working variable, `encounter` and `scenarioEvent`. Those names already read well, so the list beside them is the odd one out.

Nothing is broken. The problem is readability. `e` is the same symbol for two unrelated collections, and in C# it also tends to suggest an exception or an event-args parameter. Naming the lists `encounters` and `events` makes each `Add` call and the final assignment read on its own. The plural list next to the singular working variable is a pattern the surrounding code already invites. Other files in this cleanup are getting similar treatment, for example the `AddEvent(ScenarioEvent encounter)` parameter becoming `scenarioEvent`, and `eventEntry1` becoming `eventEntry`, so this file follows suit.

I also considered making the names more specific, such as `scenarioEncounters`. That adds length without adding clarity, because the element type and the target property already say what the list is. Inlining the list straight into `scenarioData.Encounters` would change where the list is constructed and is more than a rename. I'm keeping the change to renaming only.

`events` is not a C# keyword. Only `event` is, so `events` needs no escaping. I need to check that no other local, field or parameter named `events` or `encounters` exists in these methods, since that would cause shadowing or a compile clash. The methods only declare the list, the working variable and `eventEntry`, so this looks fine. The rename has to reach every `Add` call and the final assignment. If one `e.Add` is left behind, the build fails, so the compiler will catch a partial rename. Nothing changes outside the method bodies: the public signatures, the capacity argument of 4 and the order of additions all stay the same. The capacity of 4 is smaller than the number of items added, which is harmless, and I'm leaving it alone.

Other files in this pass are probably doing similar tidy-ups, like the combat arrays switching to `CombatAllegiance.MAX`. None of them should depend on these locals, because local names are not visible outside the method.

Since the behaviour should not change, a test would check the output. After calling `AddEncounters`, `scenarioData.Encounters` should contain the five encounters in order, named Random1 to Random4 and then VixenBattle, with the same enemy counts. After calling `AddEvents`, `scenarioData.Events` should contain the same event names in the same order as before. If such a check already exists, a clean build and a passing run of it are enough.